The query page for outgoing tickets (QueryPiaoOutView) is in an inconsistent state. Its layout is now built in code, but the class still acts as if it were loaded from XAML. It asks for XAML compilation and calls InitializeComponent. Two partial files each declare a parameterless constructor, and a separate row-template loader duplicates the existing CreateItemCell. The page should be built entirely in code, compile cleanly, and render each list row through CreateItemCell, so it matches the sibling query pages being reworked the same way. Its behaviour for users, including the list, the search panel and the pickers, should stay as it is.

The class is partial and split across files. In this file the top constructor calls InitializeComponent and the class carries XamlCompilation, yet further down there is a code-built layout documented as "Builds the page in code", with BackLayout placed below a 40-high title bar. The other partial file has its own parameterless constructor too, which calls InitializeComponent, assigns bodyListView.ItemTemplate from CreateItemCell and sets BindingContext to ViewModel. Two parameterless constructors in one class cannot compile. The names the code-built layout uses, such as BackLayout, the date pickers, the four Pickers, myListView and SearchLayout, were probably expected to come from XAML-generated fields.

I will remove the XAML attribute and the InitializeComponent constructor here, and the duplicate constructor in the other partial. I will declare those controls as private fields, and make the list's DataTemplate point at CreateItemCell instead of going through PiaoOutItemTemplate with its parentValues array. CreateItemCell already gives each cell its own name scope, so every row can reuse the same names, which is why the loader object is unnecessary. QueryZhangOutView gets the same treatment, so the pages stay alike. QueryZhangOutMingXiView also drops the attribute and gains fields, but it keeps a loader object with parentValues and root.

The picker-focus handlers and CloseSearchLayout were wired from XAML. With XAML gone they appear unused, so I will drop them. I still need to check that no code-built gesture references them. CloseSearchLayout only acted when SearchLayout.X was negative, and that is behaviour worth keeping if a tap target still needs it. I also need to confirm that the code-built constructor sets BindingContext, since the removed partial constructor did. A test should construct the page, verify the list's rows come from CreateItemCell with independent name scopes, and check that the binding context is set.